When PopClientException is constructed with a message and no library error is pending, Message comes back empty and the caller's text is lost. The exception should report the passed message in that case. When a library code is held, it should keep reporting the library description.

Right now both message-taking constructors of PopClientException call UpdateError() and stop there. The overridden Message returns the library's description, so the string handed to the base constructor never reaches callers. When the last error is zero, that description is empty. Anyone who throws this exception with their own explanation while no native error is set gets a blank Message, which makes logs and error dialogs useless. I don't want to change the Message getter to fall back to base.Message. That would spread the logic away from where the text is decided. The simpler fix is to set m_strError to the message in the constructor whenever m_dwError is zero after UpdateError().

When a code is pending, the library text still wins, and that is the point. If no message is given, or an empty or null one, Message probably still comes back empty. The sibling exception classes need the same treatment in their message constructors so behaviour stays consistent, and the XML doc on Message must say that the constructor message is returned when the code is zero. A test should cover both cases. With no error pending, Message must equal the passed text, for both the plain and the inner-exception constructors. With a nonzero last error, Message must equal the library description.